Family.Load, when given a family element, does not do what its name says. It calls LoadFamily on the family's own document, which is wrong when that family is nested inside a host, and then just returns the element it was handed. Callers need the family that was actually loaded into the current family document. Separately, category lookups should not fail on families that have no category.

Today Load(Revit.Elements.Family) takes the InternalElement's Document and calls LoadFamily on it into the current family document. It then returns the input wrapper unchanged. That only makes sense when the family is the owner family of its own document. For a nested family, such as one picked from a host with GetNestedByName, the element's document is the host, so the wrong family gets loaded. I want to use the element's document directly only when it is a family document whose OwnerFamily.Id matches the family's Id. Otherwise I get a family document with EditFamily. I then return the Family that LoadFamily produces, wrapped through Convert.ToDynamoType, so the result lives in the target document.

The test should now check that the returned family's InternalElement.Document is the current document, rather than that the input comes back unchanged. While in this file, I also notice the category query dereferences FamilyCategory.Name. FamilyCategory can probably be null for some families, so I guard it with a null check before comparing names.